The full-time bonus screen (FormSyoyo_Joukin) has no check that it builds its R_賞与常勤 data correctly. Opening the screen for the winter bonus should create exactly one row per full-time staff member. Each row's 固定勤怠1 should be the sum of that person's attendance from April to September. Staff who are not full-time should get no row. Opening the screen again must leave the existing rows as they are, even if attendance has changed since, so that an entered bonus is never silently recalculated or duplicated.

What I need is a regression test that pins down how the bonus screen builds its rows. Opening FormSyoyo_Joukin should write R_賞与常勤 rows keyed by 職員ID and 処理年月, which comes out as 202412 with the sample data. The risky parts are the month window used to sum R_勤怠①, how non-full-time staff are filtered out, and whether a second opening inserts again or overwrites. I don't want to assume which of these the form gets right today. The test should state the wanted behaviour, and I'll fix the form if the test fails. The comment I plan to write mentions a July processing month while the rows are keyed 202412. That pairing is unclear to me and needs checking against the form before I rely on it.

The sample data has no attendance I can rely on, so I need a small helper that inserts a R_勤怠① row. It will use an ADODB.Command on ClassDatabase.DB with named parameters, the same way TaxBetween queries the database. I'll give staff 101 rows for 202405 and 202406, which fall inside the window, and 202410, which falls outside. The expected total is then 41, so the out-of-window month is visibly excluded. Staff 102 has no attendance and should get a row with 0, not a missing row. Staff 105, which I take to be the non-full-time case in the sample, should get no row at all. The exact boundary months 202404 and 202409 are not covered by this and could get their own test later.

For the keep-as-is rule, I'll add attendance for 202407, which is inside the window, and open the screen a second time. The count for 101 must still be 1 and the total must still be 41. Recomputing on every open would be simpler, but it would wipe out values the user has already worked from. Re-inserting would double the count, so the test catches both mistakes. Each form is opened inside Using and shown, since the rows are probably created on load. The test starts with TestData.OpenSample() so it begins from clean data.